When opening a .pcc4 file fails, the drawing already open stays loaded, but its file name and the title bar now show the failed file. A later save could then target the wrong path. After a failed open, the name and title should still match the open drawing.

Right now the open handler sets DrawFileInfo.FileName to ofd.FileName and calls App.Instance.StartWindow.changeTitleBar() before it checks the gzip signature or reads anything. That order seems intended, since other code may read the name during loading. If the read throws, the catch only shows a MessageBox, so the chosen path stays recorded even though the old drawing is still on screen. I'll keep the early assignment. Moving it until after a successful load might break whatever reads FileName during loading. Instead I'll capture the current DrawFileInfo.FileName before the dialog opens, then restore it in the catch and refresh the title.

Cancelling the dialog already leaves everything alone. The case to handle is an exception from the signature check or the parsing. If the open drawing has no name yet, that empty value should be restored as it is. The sibling loaders follow the same set-before-read pattern and need the same fix, including the one that uses GlobalVariables.FileName and has no title bar to refresh. A test should open a corrupt file over a named drawing and check that FileName and the title keep the prior value.